A HyperlinkControl with DoEventHandling on always renders the plain postback link. Any href set in its Attributes, such as a script that adds the current selection, has no effect. Callers need that href to replace the postback. The library's other link-style buttons should follow the same rule.

Today Render in HyperlinkControl has two paths. With DoEventHandling on it calls base.Render, so LinkButton writes its own postback href. With it off, only the text is written. An href someone put in Attributes loses to the postback link. ALButton is getting the same treatment, and the action buttons are dropping their private Href property in favour of plain Attributes (with $CONTROLID$ substituted). So HyperlinkControl should honour Attributes["href"] in the same way, and not grow its own property.

When DoEventHandling is on and Attributes["href"] is non-null, I write the anchor myself: Id from ClientID, Class from CssClass, Href from the attribute, and the text HTML-encoded. Otherwise the existing two paths stay as they are. The href check only applies while DoEventHandling is on, so plain-text mode ignores it. A test should check three things. An href attribute yields an anchor with that href and encoded text. Without it, the postback output is unchanged. With DoEventHandling off, only text is written.